On the Multidrop page, tapping Poll while a poll is still running starts a second worker, so two polls fill the device list at once. Also, a poll range that is not a number from 0 to 255 is saved before it is checked, so the bad entry fails again every time the page opens. Such a range should be refused with a clear message and never saved, and only one poll should run at a time.

Today Poll writes PollStart and PollStop to Settings first and only then runs Convert.ToByte on them. A value like 300 or a non-number therefore throws after it has already been stored, and activating the page again repeats the failure. Both the activation path and Poll also fire Task.Run(() => Update()) and drop the task, so nothing stops a second tap from starting a second Update over the same list. I will keep the running task in a field that starts as Task.CompletedTask and set it in both places. Poll returns early while that task is not completed, which makes an extra tap do nothing. I prefer this to a separate busy flag because the task already knows when the worker ends, even if it ends with an error. For the range I parse with byte.TryParse before saving. If either value fails, an Alert says the numbers must be from 0 to 255 and the method returns, so Settings keeps the last good range.

A test should tap Poll while the poll of the activation is still running and check that the list fills once. Waiting on BackVisible change counts fits better than waiting on the item count. It should also type PollStop 300, tap Poll, and check that the message appears and the stored PollStop is unchanged.